After a player beats all nine gang opponents, the gang battle screen breaks. The city index runs past the three logos and throws. Screens that pick a logo, icon or card set from the defeat count should keep showing the last city once the career is complete.

In ModeGangBattle.Start, CurrentCity is GetNumberOfOpponentsDefeated() / 3, and it indexes LogoCollection. The comment there says that collection holds three logos. At nine defeats the index is 3, which goes past the end. The same division by three turns up in other places that read the defeat count: the career icon, the city indicator position, and the career manager's logo, title and card set. So the fix has to be consistent across all of them, or the screens will disagree about which city is showing. Other uses of the count probably still need a look.

For this file, I clamp with Mathf.Min(... / 3, 2) rather than making the collection longer. No fourth city exists to show, so holding on the last one is the intended state. A test starting from nine defeats should check that the gang battle logo is GangLogo2 and that the engine reports no errors.